In the tournament, an ad reward can be doubled once by watching another ad. On the next free reward in the same session, the double-reward button stays unusable. Every ad reward shown in the tournament should be doublable each time, not only the first one.

In RewardPanel, the money branch sets the displayed value as reward.Value times factor and records moneyValue and moneyType. It never touches showAdvButton's interactable state. After the player uses the doubling button once, the button is probably left non-interactable by the click handling, and a later money reward reuses the same panel without resetting it. I fix this by setting showAdvButton.interactable back to true whenever a money reward is configured. That keeps the reset next to the setup of the reward state. The alternative is to re-enable the button in whatever path closes the panel, but that would miss other ways the panel gets dismissed. Other reward kinds in that method may have the same issue, and I still need to check them.

The test goes to the tournament at player level 3 and loops twice. In each pass it presses FreeGold then DoubleReward, checks that the screen shows "RewardValue: " with twice Db.VideoRewards[i].Value, and confirms. It then sets lastFreeRewardTime in PlayerPrefs back past Db.AdvRewardInterval so the next free reward becomes available. At the end, silver and gold must each have grown by double their reward. That pins down that the second doubling really works.